In the Tagging Templates panel, picking a folder in the folders pane narrows the template grid to that folder's templates. This gets in the way of filing templates: picking a freshly made folder empties the grid, so there is nothing left to drag into it, and templates drop out of sight whenever a folder is picked. The grid should keep listing every template, narrowed only by the search text, whichever folder is picked. The trash button should keep following the picked folder. The folders test should stop expecting the grid to narrow and should still confirm that a dropped row is filed into its folder.

Right now `TaggingTemplatesPanelViewModel` subscribes to `TaggingTemplatesFolders.RefreshEditsRequested`. On each signal it re-applies `GetFilter()` to `ItemsProxy` and invalidates `DeleteFolderCommand`. `GetFilter` combines `IsTemplateInSelectedFolder` with the word-start match on `FilterText`. That helper lets every row through when no folder is picked or the search folder is picked. For the root folder it keeps only rows that `_folderService.IsTemplateInRootFolder` accepts. Otherwise it keeps rows that `IsTemplateInFolder` places in the picked folder. So picking a new, empty folder leaves the grid empty. The current test even asserts this with its "narrowed to the empty folder" check.

I could keep the narrowing and special-case empty or new folders, or add a toggle. Both keep a behaviour users are tripping over and add more branching. The simpler fix is to take the folder condition out of the grid filter altogether. The pane then only organises templates and never hides them. `GetFilter` goes back to the text check alone. `IsTemplateInSelectedFolder` has no other purpose and goes too. The subscription still has to invalidate `DeleteFolderCommand`, because the trash button depends on the picked folder. It no longer needs to touch `ItemsProxy.Filter`. I am keeping the `_folderService` field, but I still need to check whether anything else in the class uses it. If nothing does, it is dead weight.

Edge cases: the search folder and root folder get no special handling in the grid anymore, since every folder now shows the same full list. Filing a row into a folder also fired a refresh that re-filtered the grid. That refresh no longer changes the grid, but it still updates the trash button.

The test needs rework. Its name and header comment should stop claiming the grid narrows. The assertion that the row is present after picking folder2, and the block that picks the new folder and expects an empty grid, both go. The final check currently finds "Half court offense" in `ItemsProxy`. That would now pass even if the drop did nothing, because the grid always lists the row. It should instead read the added folder's `EditorFolderState` and check that its `Data.Content` includes an entry with id "template1". That pins down that the drop actually filed the template. The rename check against `Data.Title` and the empty-errors check stay as they are.